The sales order client's DeleteSalesOrderLine declares its result as ValidateCreateRequisitionResponse, a requisition-validation type that does not describe what the delete endpoint returns. It should expose the endpoint's actual result, a plain success flag, so callers can check whether a line was deleted.

Today DeleteSalesOrderLine issues a GET to api/v1/SalesOrderAPI/DeleteSalesOrderLine with sorId in the query string and deserializes the body into ValidateCreateRequisitionResponse. That type looks borrowed from the requisition workflow. If the endpoint really returns true or false, which I believe it does, that deserialization probably yields an empty or default object, and callers cannot tell whether the line was removed. I'll change the generic argument of Get and the declared return type to bool, in both the implementation and the interface signature. The route, the query parameter and the cancellation token stay as they are.

This is one of several client methods whose declared types are being brought in line with their endpoints. A wrapper such as UpdateResponse<bool> would also carry a flag, but other methods already call endpoints that return a bare bool directly, and I want the type to match what this endpoint sends. Any caller that reads properties of the old response type will stop compiling and still needs a look. A test should check that a true or false body deserializes to the matching bool and that sorId is passed into the query string.